Book cover thumbnails only load when the downloaded cover file is a JPEG. Some covers are saved as PNG, and those books show the fallback logo instead of their real cover. Covers should display whether the stored file is .jpg or .png.

Right now the cover loader builds the path as the local file root, the folder path and "bk_" plus textbook_no, and always appends ".jpg". It passes that path to ResourceSave.ReadFileFromExternal. If the cover on disk is a PNG, the read finds nothing. The existing rule then applies: a missing file, or one of 250 bytes or fewer, counts as no cover, so the Resources logo is used. PNG covers therefore never show up. Texture2D.LoadImage decodes both formats, so only the file name is the problem.

I'll ask ResourceSave.IsExist whether the .jpg exists and fall back to .png if it doesn't. That keeps .jpg first, so current behaviour is unchanged when both files exist, and the extension is chosen before the read. If neither file exists, reading the .png path should still end in the logo fallback, as long as ReadFileFromExternal behaves as it does for a missing .jpg today; that needs a check. The other cover loader that reads books/title/ has the same hard-coded ".jpg" and needs the same fix. Tests should cover a jpg-only cover, a png-only cover, both present (jpg wins), and neither present (logo).